When a scene argument has no "=" (for example a bare "seed"), Set fails with an index-out-of-range error instead of the usual "unknown argument" message. Every malformed argument should be rejected the same clear way, whatever key it names.

Set splits the argument on the first '=' into at most two parts. It then handles "seed" by parsing pair[1], and after that probably checks one more special key. Only later, for Gamecontroller fields, does it check pair.Length < 2. So a bare "seed" indexes a missing element and throws IndexOutOfRangeException before that check runs. The later special branch should also be looked at, because it probably reads pair[1] too. The message the user sees says nothing about which argument was bad.

The fix is to move the length check to just after the split, so it guards every branch, and drop it from the field lookup where it is now redundant. A missing field still gives the same ArgumentException text. A test should pass "seed" and a known field name without '=' and expect ArgumentException with "unknown argument: " plus the raw argument. It should also confirm that "seed=5" and "field=" still parse as before.